On the evaluation page, the SUBMIT button does not reflect whether the form can actually be saved. Once every question has been touched, the button enables and never disables again. It stays enabled when a count is cleared, when a count is flagged "Error. Must input a number.", or when no sprint has been chosen, in which case a click saves nothing and says nothing. SUBMIT should be enabled only while every question is answered, every count is a whole number and a sprint is selected. A failure during saving should also reach the click handler instead of being lost.

Right now `disabledButton` starts out true and is cleared once `tmAnswers.Count(x => x != null)` equals `tmAnswers.Length`. Nothing ever sets it back to true. The null check is also too weak. `RenderTextField` writes whatever the user types, so clearing a numeric field leaves an empty string, which is non-null and counts as answered. A value like "1.5" shows the number error but also counts as answered. `validateQs` returns early when `sprintTM` does not parse, so a user without a sprint selected can press an enabled SUBMIT and nothing gets saved.

I'll compute the flag fresh on every render rather than patching the one-way assignment. The page re-renders after each ValueChanged and after the sprint selection changes, so a derived value always matches the current inputs. The SUBMIT condition has three parts: all slots are non-null, every numeric slot holds a valid count, and `Int32.TryParse(sprintTM, out _)` succeeds. I'll collect the numeric check in a local inside the existing question loop, only in the branch that renders a text field. That keeps the choice-based questions out of it. For each numeric slot the rule is: not the empty string, and either null or not matched by `numberPattern`. The error display already uses that pattern to flag bad counts, probably by matching anything that is not a digit. Reusing it keeps the red message and the button state in agreement. A null numeric slot is allowed through this check because the non-null count already rejects it.

Edge cases I need to handle:
- An empty string has to disable the button even though no error message appears for it. I'll update the comment in `RenderTextField` to say this.
- "1.5" has to disable the button and show the error.
- An unselected or empty sprint has to keep the button disabled. The early return in `validateQs` stays as a fallback, and its comment should say that SUBMIT is held disabled until a sprint is chosen.

Separately, the onclick lambda currently throws away the task from `validateQs`. I'll return the task instead so the EventCallback awaits it and an exception from saving is observed rather than dropped.

The other evaluation page has the same pattern and probably needs the same treatment. It still needs a look, because the tests are meant to run against both page types. The tests should:
- select a sprint, answer everything, and assert SUBMIT is enabled;
- enter "1.5", then assert the number error appears exactly once and SUBMIT is disabled;
- clear the field to "" and assert SUBMIT is still disabled.

An existing test that expected the "All of the questions has been answered." text after an empty answer should now expect "There are unanswered questions." and a disabled SUBMIT.